Two bugs need fixing. First, if the snow mission panel is closed before its banner ad finishes loading, the banner is never destroyed. It can then show up later or pile up on the next opening. Second, the cookie mission countdown ends only when the remaining seconds hit exactly zero. If a tick is skipped, for example after the app pauses, the timer runs on into negative values, and the mission never unlocks or resets.

In PanelSnowMission, CLoseLayer destroys banner1 only when banner1.IsOnScreen is true. A banner that is still loading, or loaded but hidden, is left alive. OnBannerLoadedAction then records its id in GameDataManager.banner_id. It also shows banner1 rather than the banner that fired the event, and after a reopen that may be a different object. I will destroy banner1 on close whenever it exists, whatever its state. In initBannerAds I will also free any earlier banner before making a new one. The load handler will show the banner it was passed. The activeSelf check in the load handler stays as it is. I am not relying on that check to hide a late banner, because a hidden banner still holds a slot. The test reopens the panel through SnowPanelShow, closes it at once, waits briefly, and asserts that GoogleMobileAd.GetBanner(banner_id) is null.

In TimeDaoJiShi, CountDown computes fixedTime as 86400 minus the elapsed seconds and checks fixedTime == 0. A skipped final second jumps past zero, so the end branch never runs. Changing the check to <= 0 fixes that. The repeating invoke also has to be cancelled there, or the end logic would run again on every tick after zero. The test sets time0 to three seconds before expiry, sleeps past the end, then asserts three things: time0 is "0", MissionLockOrNot[0] is 0, and the time label has no minus sign.